Smoke puffs from the smoke explosion keep drifting at full speed until they vanish, though they are meant to slow down as they fade. A sibling particle effect that should also ease to a stop before fading has the same problem. Both effects should visibly decelerate over their lifetime instead of popping out mid-motion.

In the smoke system's InitializeParticle, the base call runs first, and then the code sets p.Acceleration to -p.Velocity / p.Lifetime. After that it picks its own speed, direction and lifetime and calls p.Initialize, which overwrites the acceleration with acceleration * dir. The comment notes that minAcceleration and maxAcceleration are both 0, so that overwrite is always a zero vector. The slowdown is lost, and it was also computed from whatever velocity and lifetime the base call had left, probably not the puff's final values. The other particle system follows the same order and has the same bug.

I considered just giving minAcceleration and maxAcceleration nonzero bounds. But a random scalar along dir cannot be tied to each puff's own speed and lifetime. The simplest fix is to move the -Velocity / Lifetime line after p.Initialize in both systems. Then it uses the real velocity and lifetime and brings each puff to rest at the end of its life. The doc and field comments need rewording to match. A lifetime of zero would make this divide by zero, so the minimum lifetimes still need a look. A test should spawn smoke puffs, record their speeds, advance half a second, and assert that every puff is slower.